When the selected row of the budget execution browse (ROB_Wykonania_budzetu) is refreshed, each of its six editors gets its value through a throwaway local named st1 to st6. These names say nothing, and the same pattern repeats with different local names in other forms and in the table-row class. Reading and reviewing this refresh code is harder than it should be. I want each editor's value assignment to be a single clear statement, matching the sibling forms. Nothing may change in behaviour: the same values, the same casts, the same read-only handling in select mode.

Today the refresh block runs only when TableBrowse_ROB_Wykonania_budzetu.SelectedRow is not null. For each of six editors it does the same three steps. It sets ReadOnly from executionControl.IsSelectMode. It reads a field of tableROB_Wykonania_budzetu with an explicit cast into a local. It then passes that local to SetValueIfDifferent or SetTextIfDifferent. The fields are Poz_gwna, Poz_szczegowa, Kod_wiadczenia.K_Kod_ze_slownika, and the Obroty values under Suma_Poz_gwna, Suma_Poz_szczegowa and Suma_Kod. After the block, Runtime.UpdateActiveControl(this) is called.

The locals st1 through st6 do no work. Each is written once and read on the very next line. Their names carry less meaning than the cast and source expression beside them. The same redundancy shows up elsewhere under different naming schemes: value2 and value3, a "Data" suffix in TAB_IloscSwiadczen, and a "__Value"/"__Text" suffix in the table-row class. So the cleanup is to pass the expression straight into the setter. I am applying it to this form and the sibling files together so the whole family reads alike.

I could instead give the locals meaningful names. That still adds six lines to a block that is already long. It also adds nothing the source expression does not already say, so inlining is the better fit. I keep the (decimal) and (string) casts exactly as they are. They probably matter for which SetValueIfDifferent/SetTextIfDifferent overload is chosen, or for converting the field's own type. Dropping them could quietly change overload resolution, and that is outside the scope of a readability change. The ReadOnly assignment stays ahead of each value assignment, and the null check on SelectedRow stays around the whole block.

One subtle point is evaluation order. Before, the field was read before the editor's receiver chain (SelectedRow.Edittable…) was evaluated. After inlining, the receiver chain is evaluated first and then the argument. Both sides are property reads. I expect neither to have side effects, but the SelectedRow and table field getters still need a look to confirm. Exceptions behave the same in the cases that matter. A null Kod_wiadczenia, Suma_Poz_gwna, Suma_Poz_szczegowa or Suma_Kod record would throw on dereference before the setter runs, just as now. A failing cast would likewise fail before any editor value changes.

Alongside this form I make the same edit in the other files. In Browse_ROB_Wykonania_budzetuTableRow, the __Value/__Text locals for Poz_szczegowa, the K_Kod_ze_slown code and the three Obroty fields go. The Poz_gwna line there already passes a local that I am not touching in this pass. In TAB_IloscSwiadczen_AF the "Data" locals for Rok, KodSwiadczenia, NazwaSwiadczenia, IleWRoku and IleLatPrzerwy go. In SLOW_Rodzaje_przychodow, value2 through value8 go, while the first value for Symbol_przychodu stays as it is. I leave existing comments alone, including the ones about the truncated editor name and setting Visible last.

A test should pin down that nothing observable changed. After selecting a record and refreshing, each of the six editors should show the same decimal or text value as before. They should be read-only exactly when executionControl.IsSelectMode is true. Because the setters are the "IfDifferent" variants, a test should also show two things. Refreshing with unchanged data must leave an editor's user-modified state undisturbed. Refreshing with no selected row must touch no editor. A clean build checks that the kept casts still resolve to the same overloads.